The swing tests never run the Driving Range state machine from start to finish. Today nothing checks what happens after a shot: whether the landing spot is judged inside the range's trapezoid, how the flight is classified from the landing point and the recorded club path, and which result LED the club sensor shows. We want test coverage that runs that flow for a few representative landings: a draw, a straight shot with enough carry, and a slice that lands outside the zone. That way a regression in the post-shot classification or the LED feedback gets caught.

The existing swing tests build a scene with `Scene(true)`. They drive the club and record objects and assert on `ClubSensor.Led`, but they stop before the range-side logic. After landing, the Driving Range FSM runs an `InsideTrapezoidCheck` that writes an `FsmBool`. A `BallDirectionResult` action then reads that bool, the landing `endPosition`, and the record's `savePathAngle` and carry. It produces a direction string, copies it into `saveBallFlight`, and through `ResultLedRule` lights the LED. None of that chain is exercised, so it is unprotected.

I want a small helper that builds this FSM for one landing point and returns the FSM together with the result action. Each case can then set a path angle, build a fresh FSM, start it in "Zone", run the engine a few frames, and inspect the outcome. The trapezoid corners are plain GameObjects at fixed positions: starts at x = ±5 on the tee line, ends at x = ±15 at z = 200. That gives a known zone without any scene asset. The action also needs a field-play tee, a ball landing object, and a particle object carrying `particleControl`, which I keep inactive so it doesn't interfere. These go through `SwingScene.Wire` under the names the action looks up, together with the scene's `Record` and `Curve`. I share one `FsmBool` between the check's `InsideZone` and the action's `inTrapezoid`, the same way the FSM variables are shared in play.

I build the FSM from the actual actions, not by calling the classification math directly. The point is that the state sequence, the shared variable, and the LED side effect are all wired correctly. `SwingScene.Fsm` already lets me list states with their actions, and a terminal "Done" state with no action gives me something to assert `ActiveStateName` against, so I know both actions finished.

For cases I take an Iron7 with 140 m carry. With a 2° path, a landing at (-12, 0, 140) sits inside the trapezoid and well left of the path line. I expect "Draw", the same string in `saveBallFlight`, and LED 2. With the same path, a landing exactly on the path line, at 140·sin 2° and 140·cos 2°, should read "Straight". For an iron at 140 m that should give LED 1, the blue success light. With a 0.5° path, a landing at (40, 0, 150) lies outside the trapezoid. It should classify as "Slice" with LED 2 and `inTrapezoid` false. The tuning fields such as `PushPullPath_`, `HookSliceRatio_`, the hook/fade thresholds and the left/right ball positions get fixed values so the thresholds stay stable. I still need to confirm these values actually put each landing in the intended bucket.

Edge cases are the boundaries. The straight case depends on the landing lying exactly on the path line, so floating error shouldn't push it over a threshold. The outside case is chosen well clear of the edge, since at z = 150 the right boundary is only around x = 12.5. I also have to boot the engine with the assembly that holds `ResultLedRule`, or the LED rule never runs.

Only the test file changes. The test should pin three things: the FSM reaches "Done", the trapezoid flag matches the geometry, and each landing's direction string and LED value are exactly as expected.